The game-job test harness can only be used from inside GameJobTests. That harness seats a second player, runs a job and waits on conditions. Other test classes in the same test project that need a second player cannot reuse it, so they would have to duplicate the session, login and seating logic. Make the harness reusable by the rest of the project.

GameJobTests keeps its helpers private. Run joins the lobby, handles the room request (or has the bot make the room first when given a Common.JoinRoomInfo), seats the bot and runs the job. Until frames up to 80 times while the condition does not hold, which the comment puts at most at 20 s. The nested Bot class is a second player on its own TcpClient session. Because all three are private, no other test class can call them. Copying them elsewhere would mean keeping two versions of the login, join and ready handshake in step.

The least invasive fix is to raise Run, Until and Bot to internal. That opens them to the test assembly only and leaves the public surface as it is. Pulling them out into a shared fixture file would be cleaner, but it means a larger move, so I am leaving that for later. Bot has to be internal too, because Run takes an Action<Bot>; without it Run could not be internal. Bot's User member is already public, so it needs no change. Behaviour stays the same, so the existing tests are what show the helpers still work.